The effect-point controller hard-codes a table of four seats. It sizes its effect transforms with a literal 4 and loops to 4 when loading and when stopping them. Other per-seat code across the game does the same. The seat count should come from one shared value, so that the table size can change without hunting down scattered literals.

Right now the class allocates `effectPoint` as a four-element array. `loadGame` fills it by finding "root/keyPoint/tEffect" plus the index for i from 0 to 3, and `StopAll` walks the same four entries to clear their children. The literal 4 is the only thing tying this to the number of seats. The same literal appears in many other places, including user panels, desk lights, dissolve voting, score arrays and reconnect data. I want all of them driven by `Hupai.CNMAXRENNUM` from `TW_Frame`, so I add that using directive and swap the literal in the array size and both loops.

I'm not adding a local constant, because that would just create another place to keep in sync. One caveat remains. The scene still needs a tEffect node for every index, so a larger constant would give nulls from `Find`, and `StopAll` would then throw on `childCount`. Another place to watch is the `handsArr` initializers in other files, which still list four explicit `List<sbyte>` objects. A test should check that all effect points resolve and that `StopAll` clears every seat.